Two-node setup fails when one requested node name is the current name of the other node. An example is renaming node-01 to node-02 while node-02 becomes node-03. The management-network flow should handle such swaps and chains, so that both nodes end with the requested names.

The management-network flow renames each node to its configured NodeName. If the first node's target is a name the second node still holds, renaming it in order probably collides. The rename likely gets rejected, and the flow stops with errors. That is the case where node 0 asks for "node-02" and node 1 moves on to "node-03". The fix probably belongs in how the flow orders or stages the renames, for example renaming the node that frees the name first, or going through a temporary name when the targets form a cycle. Every call site of the rename step needs a look.

The test I'm adding builds a discovered pair and sets the names node-02 and node-03. It runs CreateManagementNetworkFlow with PingHearing, then checks two things: the run succeeds, and pair.State.Nodes ends up named node-02 and node-03 in that order. The assert message includes the errors and the exception, so a failure is easy to diagnose. A true two-way swap is a related edge case, and it is worth checking too.